Once the shared TSM session pool is disposed, for example after the server, port or node changes, every later session request fails with "The TSM session pool is closed" until something reopens it. A settings change should only drop stale sessions, and work should continue.

The provider is a singleton with a private constructor. Dispose sets _isDisposed and closes all sessions. Init clears the flag and pulses waiters. While the flag is set, the acquire loop throws a TsmException. Because there is only one instance, Dispose on a policy change closes the pool for the whole process. Any caller that runs before Init, or when Init is never called, gets an exception instead of a session.

I am dropping the closed state entirely. Init and Dispose both just call CloseALLSession, and the next request opens a session with the current settings. Calling Init sooner would not help, because the flag itself is the trap. Init no longer pulses waiters, so I still need to check that CloseALLSession wakes anyone blocked in the acquire loop. I also need to check how it treats sessions that are checked out at that moment. A test should confirm that acquiring after Dispose succeeds. It should also confirm that RestoreService.RestoreObject returns -1 with no progress when no version exists.